Two test suites read a compiled XAML part out of an assembly's ".g.resources" by hand, each with its own copy of the same resource-reading code. One is the Wpf theme test over generic.baml, the other the installer main window test. Keeping two copies in step is a chore. I want one shared way to get a BAML part as text that both tests use.

Right now the generic.baml check in the Wpf theme tests opens a ResourceReader on the assembly's manifest stream named after the assembly plus ".g.resources". It calls GetResourceData for "themes/generic.baml" and decodes the bytes with Encoding.ASCII, so it can look for part names as plain text. The installer test MainWindowTakesTheControlLibrarysDarkTheme repeats this block word for word for "src/views/mainwindow.baml", then runs Assert.Matches against the result. I'll lift the block into an internal static helper, Baml(assembly, part), on the Wpf test class, next to the existing resource-key helper. It fits there because that class already reads this resource file. Both tests then call it. It could go in a separate utility class, but one more helper beside its neighbour is lighter.

Behaviour has to stay the same: ASCII decoding, lowercase part paths as given, and the reader disposed through using. A missing part still throws from GetResourceData, as before. The installer file then needs no System.Resources or System.Text usings, so I drop them. The helper has to be internal, and it is reached as Wpf.ThemeResourceTests, so both tests are probably in the same test assembly. No new test is needed, because the two existing assertions already exercise the helper.